The formula normalisation in Form_AI_Analist, which maps lowercase math names such as sqrt, atan2, abs, sin, cos and log to NCalc's capitalised built-ins, calls a string Replace overload that takes a StringComparison. That overload probably does not exist on the framework this project builds against, so the form fails to compile. The mapping should keep working as it does now: case-insensitive, with the same capitalised output.

Today the formula normalisation rewrites rawExpression one name at a time: atan2, atan, sqrt, abs, sin and cos, then tan through Regex.Replace with word boundaries, then log. Every call except the tan one uses String.Replace with StringComparison.OrdinalIgnoreCase. That overload came with newer .NET and is probably what breaks the build here. Since the need is only to compile, I want the output to stay exactly as it is.

The smallest fix is the Visual Basic runtime's Replace function with Compare set to CompareMethod.Text. It replaces case-insensitively and keeps each line a one-for-one swap, in the same order. I could turn every call into a Regex.Replace, as the tan line already is. That would change the matching, though: tan needs \b so it does not turn the "tan" inside Atan into "ATan", and the other names do not have word boundaries today. Adding them would change behaviour, so I leave the tan line alone.

CompareMethod.Text compares by culture rather than ordinally. For these ASCII names that should make no difference, but it is worth keeping in mind. I also want to check what the VB Replace returns when rawExpression is empty, because it may return Nothing rather than an empty string, and the analysis code that follows would then get Nothing. A test should feed in mixed-case input such as "SQRT(x)+ATAN2(a,b)+Log(y)" and expect "Sqrt(x)+Atan2(a,b)+Log(y)". It should also check that "atan(x)" becomes "Atan(x)" and not "ATan(x)", and that an empty expression gives a usable result.